The engine enums are being renamed to clean, prefix-free member names: storage types become Local/Remote, load states Succeeded/Canceled/Failed, severities Error/FatalError. This file still uses the old prefixed names such as esError, bstLocal, bstCloud and LoadComplete, so it no longer builds. Update it to the new names without changing behaviour.

Right now the book code here compares StorageType against BookStorageType.bstLocal and bstCloud. It builds a placeholder BookError with ErrorSeverity.esError when there is no internal book. When the internal book was opened explicitly, it sets loadState to BookLoadState.LoadComplete, because no LoadReport arrives in that case. The callers are inconsistent: some use kStorageCloud, some BookStorage_Cloud, some Cloud. So the enums are being unified, and every caller has to move to one spelling. This is a rename, not a remapping.

The meanings must line up. bstCloud maps to Remote, bstLocal to Local, and LoadComplete to Succeeded. Other code waiting on the load state probably checks Succeeded, and the thumbnail handler is switching to it too. So an explicitly opened book has to report Succeeded, or thumbnails and load handling would quietly stop. The (Errors)(-1) cast stays the same. A test should check two things: an explicitly opened book reports Succeeded, and a Remote book still gets the cloud upload path.